The catch-up steps check whether a joiner already saw an effect live by passing literal strings such as "zerograv:crystal". The same key has to match wherever the live sighting is recorded. A typo on either side silently breaks deduplication. These keys should come from one shared place so they cannot drift apart.

In the zero-gravity step, the crystal check calls StickyUtil.SeenLive(e, c, "zerograv:crystal") twice. The first call comes before yielding, and the second comes inside the deferred action, so a crystal the joiner has seen since then is skipped. Both are bare strings. The code that records the live sighting probably uses its own copy of the same text, so nothing ties the two together. The other steps do the same with keys like "blender:state", "jackhammer:active", "scale:state", "box:message" and "vehicle:wreck". I will replace all of them together with named constants held on ValuableItemSync, plus VehicleWreckRecord.Key for the wreck.

The string values have to stay exactly as they are, or the checks stop matching what was recorded. The recording side still needs a look so it uses the same constants. Behaviour should not change at all, including the held-crystal guard and the re-check inside the deferred action. A test should record a crystal as seen live through the recording path. It should then confirm that the catch-up step sends no CrystalZeroGravityAffectRPC for that crystal, and that an unseen crystal that is being held still gets one.